Picking a suggestion from the autocomplete drop-down in a semicolon-separated entry box misbehaves when editing an entry that is not the last one. A stray semicolon gets appended to the end of the text, and the caret jumps to the wrong spot instead of landing just after the inserted suggestion. The drop-down control is also never disposed with the box.

When a suggestion is accepted, the code replaces the [start_, end_) span of Text with the chosen item and then always appends ";". That is right only when the span reaches the end of the text. For an entry in the middle, a semicolon already follows it, so the extra one lands at the very end and leaves an empty entry. I will append only when end_ >= this.Text.Length, meaning the entry was the last one. The caret code has a separate bug. It sets SelectionStart to start_ + builder.Length + 1, which adds the whole string length to the start offset and overshoots. It should be start_ + suggestion.Length + 1, the position just past the suggestion and its separator. The existing check that skips a following ';' still runs after that.

While I am in this file, Dispose never releases drop_. I will dispose it when disposing is true. A test should cover two cases. Completing the first of two entries leaves exactly one semicolon between them and none added at the end. Completing the last entry appends one semicolon. In both cases the caret lands right after the suggestion and its separator.